The expandable list adapter for selected drugs and their generics is hard to follow because many names say nothing about their purpose. The per-adapter click guards are called j and k. A TextView holding the interaction count is called chks. The parsed tag parts are str and strarr, and a field is called childposition1. An out parameter carrying a checked flag is named Id. There is also a stray discard of the checkbox state that does nothing. The code should read clearly so future fixes to the click handling are less error-prone. Behaviour must stay exactly as it is.

The adapter builds group rows (checkbox, pink brand name, maker, and an interaction count in brackets) and child rows for generics. Clicking a group checkbox reads the position from the checkbox tag. If j equals 1, it toggles that drug through DrugViewModel.SetIsChecked, builds new ExpandableDataAdapterTab and ExpandableDataAdapter instances, sets them on MainActivity's two list views, and increments j. When no drugs remain selected, it clears chkboxSelectAll on the activity. The child handler splits a "group||child" tag, stores the child index in the field childposition1, and toggles the generic when k equals 1, then rebuilds both adapters the same way. The doc comment already says j and k start at 1, only go up, and limit each adapter instance to one handled group click and one handled child click.

None of this is broken. The problem is that the names hide what the code does, so I rename without changing logic. j becomes groupClickCount and k becomes childClickCount, and the summary is updated to use the new names. I keep the comparisons with 1 and the increments exactly as they are. The local context, a MainActivity cast, becomes mainActivity. That also stops it from looking like the Context property it is cast from, which matters because the null check right after tests Context and then dereferences the cast. I do not touch that check. Tightening it to the cast result would be a behaviour change, so it belongs in separate work.

In the group row, chks becomes countTextView, since it shows the counts span and is not a checkbox. In the child handler, str and strarr become positionTag and positions, parentpos becomes groupPosition, and the field childposition1 becomes tagChildPosition. I considered turning that field into a local, since it seems to be used only inside the handler. It is a private field, though, so the rest of the file needs a check before its scope changes. For now I rename it in place. In GetChildViewHelper, the out parameter Id really carries isCheckChildGeneric, so it becomes isChecked and its temporary becomes tempIsChecked. Value stays as it is. Any call sites pass the parameter positionally with out, so they should be unaffected, but I will confirm that nothing refers to it by name.

The one non-rename edit is deleting the statement that discards cb.Checked. Reading a CheckBox's Checked property has no side effect I rely on, so removing it leaves behaviour unchanged.

The edge cases are the ones already present. A second group click on the same adapter instance is ignored until a new adapter replaces it. A child click is ignored when the generics list is null or empty. The split keeps its separators "||" and "\n". Renaming does not change any of this. The one risk is a missed reference, and a build would catch any leftover use of j, k, chks, or childposition1.

A test, or a manual check on a device, should confirm the following. The first group click toggles the drug and rebuilds both lists. A repeated click on the same instance does nothing. Unchecking the last selected drug clears the select-all box. A child click toggles the right generic according to the parsed group and child indices. The count text still appears in the count_mylist_items view with the black, smaller styling.